The message log repository has explicit `(DateTime)` casts on values that are probably already `DateTime`: `MessageGenDate.Value` and the fallback expression assigned to `TimeOfMessage`. These casts add noise and draw redundant-cast warnings. They should go, and the code should behave exactly as before.

In the two queries that build `MessageLogItem`, `logEntity.MessageGenDate.Value` is cast with `(DateTime)`. `.Value` on a nullable `DateTime` already gives a `DateTime`, so that cast does nothing. The same holds for `TimeOfMessage`, which casts `response2?.MessageGenDate ?? msgHead.MsgInfo.GenDate`. If `MessageGenDate` is a nullable `DateTime` and `GenDate` is a plain `DateTime`, the coalesce already yields a non-nullable `DateTime`, so that cast is also redundant. I still need to check the actual types of `MessageGenDate` on the response type and of `MsgInfo.GenDate`. If `GenDate` were nullable, or of another type such as `DateTimeOffset`, the cast would be doing real work and removing it would break the build or change behaviour.

The fix is simply to drop the casts. I don't need to restructure anything or add conversions. Null handling stays as it is: `.Value` still throws if the date is null, and the coalesce fallback is unchanged. No other code changes. A successful compile shows the types line up. An existing test could confirm that `TimeOfMessage` still falls back to the generation date when the response has no date.